Every view model and settings class declares its base as a bare AChangeable, with nothing saying which AChangeable is meant. The name depends on imports and on how it resolves from the ViewModel and Settings namespaces. If the name becomes ambiguous or the imports change, these classes can fail to build or bind to the wrong type. The shared change-tracking base should be named unambiguously, and behaviour should stay exactly the same.

Right now DocumentAPIInformationViewModel, TaxWiseSubmissionViewModel, ERequestSubmissionViewModel, ClientViewModel and MainWindowViewModel all write Inherits AChangeable. That bare name only works through whatever imports and namespace lookup the compiler finds from inside Namespace ViewModel. The same pattern is in the Settings classes (TaxWiseSubmissionInformation, ClientInformation, ERequestSubmissionInformation, DocumentAPIInformation) and in SubmissionViewModel. One file at least imports CalroDor.Domain. The intended base is the Domain one, and these classes already refer to other things in it as Domain.DocumentAPIEventArgs and Domain.ERecordingEventArgs. My plan is to write Domain.AChangeable everywhere, which matches that existing style. I don't want to add or rely on an Imports line in each file, because an import leaves the reference open to ambiguity if something else named AChangeable shows up.

I'll write Domain.AChangeable and not the full CalroDor.Domain.AChangeable. That assumes Domain resolves correctly from both ViewModel and Settings, which the existing Domain.-qualified event args in this file suggest it does. I should still confirm there is no nested Domain namespace that would capture the name. Every other class deriving from AChangeable needs the same edit so the project stays consistent. I should also search for any remaining bare references.

This is a compile-time change only, and no runtime behaviour should change. The check that matters is that the project builds. Existing tests on change notification for these view models and settings classes, if there are any, should still pass unchanged.